A filled Form 15G/15H detail returned by the MIS facade cannot be stored in out-of-process session state, because binary serialization fails on its contents. Users need these details to survive round-tripping through session storage, with values such as the deductee ID intact.

Form15GHDetail, as returned by mis.Form15GHDetail, holds lists of Form15GHBasicDetails and Form15GHIncomeDetails. Out-of-process session state uses binary serialization, and that requires every type in the object graph to be marked serializable. Form15GHBasicDetails and Form15GHIncomeDetails are plain classes with no such marking, so serializing a filled detail probably throws on them. The fix is to add [Serializable] to both. The income details file also needs a using System so the attribute resolves. Form15GHDetail itself and any other nested types still need a look to confirm they are marked too.

I'm choosing the attribute over a custom ISerializable or a separate session DTO. These are plain value holders with no checks, so default field serialization is enough. In the existing test, after detail15G is filled, I will serialize it with BinaryFormatter into a MemoryStream, rewind the stream, deserialize, and assert that BasicDetails[0].DeducteeID still equals valid. That pins down the round trip through the nested list.